Several enumerations in the GBPlatform namespace expose only one spelling for some message IDs and enum values. Other code and callers refer to the same values under different names: UP_DISCONNECT_INFORM, UP_WARN_MSG_INFO, Chinese-named reply IDs for real-time audio/video and resource-list requests, a recorder clock-check command, a "状态_成功" success status, and fast-forward/fast-rewind playback variants with a specified speed multiple. Those references currently fail to compile. The enums should accept these names as well, resolving to the existing numeric values, without changing any current value.

Right now each of these enums defines one member per value: UP_DISCONNECT_INFOR is &H1007, Up_RealVideo_Msg_video is &H1800, Up_Search_Msg_video is &H1900, UP_WARN_MSG is &H1400, and 设置记录仪时钟 is 194. The result enum has 成功 as a member. The playback-control enum has 快进回放 and 关键帧快退回放 as implicitly numbered members. Code that uses the alternate spellings has nothing to bind to. The probable cause is naming drift between the protocol document, which uses "INFORM" and names the reply IDs by purpose, and the enum authors.

The simplest fix is to add alias members, each assigned directly from its existing member. VB enums allow duplicate values, and referencing the sibling member keeps the alias tied to the original even if that value later changes. I would not rename the existing members, because that would break current callers. One trap applies to the two enums that rely on implicit numbering. An alias placed in the middle would reset the counter for the members after it, so the aliases go at the very end, after 单帧上传 and after 不满足跨域条件. Inside the explicitly valued message-ID enums the position does not matter.

Because the values are duplicated, ToString and Enum.GetName on those values may return either name. Any code that relies on the name, such as logging or a switch built on names, still needs a look. A test should confirm that each alias equals its original numerically, and that the implicitly numbered members, especially 单帧上传 and 不满足跨域条件, keep their current values.